In the evidence bar build helper, the enable conditions for the SeekScene and FindFriendScene buttons are attached to the builder through a verbose delegate-combination assignment with explicit casts. I want these written in ordinary, idiomatic C# so the gating conditions are easy to read and maintain. Behaviour must not change.

Two builder methods attach an extra enable condition to builder.IsEnabled. Each does this by assigning the property its current value plus a lambda that is explicitly cast to System.Func<bool>. One lambda checks that SessionManager.UserStatus.RegStep, compared as an int, has reached RegStep.SeekScene. The other checks it has reached RegStep.FindFriendScene. The cast and the repeated property name are noise. C# already converts a lambda to the delegate type on its own in a compound += on a delegate-typed member. I'll use += with a bare lambda. It produces the same Delegate.Combine and stores the result back, so the combined invocation list is unchanged.

I'm leaving the int casts in the comparisons alone so the logic stays identical. This form probably compiles only if IsEnabled is a Func<bool> property or field, and the existing + already implies that. One thing still needs a look. If the builder's consumer reads only the last delegate's return value, that quirk remains as it was. It is not mine to change here. A quick check is that both buttons still enable and disable at the same registration steps.